Observation queries drop comparison filters whose value is zero. Asking for readings equal to 0, not equal to 0, above or below 0, or between 0 and some bound silently adds no condition, so callers get unfiltered results instead of the ones they asked for. Zero is a normal reading and must filter like any other value. Separately, when the first setup of the SQL store fails, for example because the database file is unreadable, later calls keep the broken state and never retry the table check. The next call after a failure should try setup again.

Two problems here, both in how the SQL persistence layer behaves after input it does not expect. I start with the observation query builder. For each comparison filter it picks a branch by operator (EQUAL_TO, NOT_EQUAL_TO, LESS_THAN, GREATER_THAN, the two "or equal to" forms, NULL, BETWEEN) and appends an "and o.Value …" or "and o.RawValue …" clause to obsQuery, depending on UseRaw. Every value-based branch is wrapped in a check that comp.Value is not 0, and BETWEEN also requires ValueUpper to be non-zero. The comment even says so: a filter against exactly zero adds no condition.

That guard is the cause. It looks like it was meant to treat 0 as "not set", but zero is a real measurement. Filtering for temperatures below 0, or raw values equal to 0, is a reasonable request, and today it quietly returns everything. BETWEEN is worse: a range from 0 to 10, or from -5 to 0, is ignored entirely. The fix is to drop the guard and always emit the clause when the operator matches. I do not want to replace it with a different sentinel, such as a nullable value, because that would change the filter type and its callers, and the operator itself already says whether a comparison is wanted. If a caller does not want a comparison, it should not pass the filter. The NULL branch does not depend on the value and needs no change. I keep the note that SQL between includes both ends, since that is still worth knowing.

Edge cases to think through: negative values were never affected by the guard, so they behave as before. BETWEEN with Value greater than ValueUpper simply matches nothing in SQL. I don't validate that here, because the behaviour is the database's own. The value still goes into the query through string concatenation, so how it formats is unchanged, whatever that is for the value's type. I am not touching that part.

The second problem is in the factory setup near the top of the file. The table check runs inside a try block, and the catch rethrows. Because factory has already been assigned by then, the next caller sees a non-null factory and skips both the rebuild and the check, so a transient failure, like a corrupt or locked file that is later replaced, sticks for the life of the process. Setting factory back to null in the catch means the next call builds it again and repeats the check. I prefer that to retrying inside the same call, which would just hit the same broken file again. The finally block still runs as before. Whatever it releases should be checked, so I can be sure that resetting factory before it runs causes no trouble.

Other places that cache the factory, or that rely on it staying non-null after an exception, probably deserve a look. I expect the guard around its creation to handle null correctly, since null is the initial state anyway.

For tests, I want a query per operator with Value 0 that actually narrows the result, both raw and non-raw, plus BETWEEN with 0 as the lower and as the upper bound. For the factory, the test should replace the database file with junk, expect the insert to throw, then remove the junk and check that the next insert succeeds and creates the tables.